The restart flag on the phone photo sources is spelled isNeedRestar, a misspelling that callers and tests have to copy. It should be isNeedRestart, with the same meaning, so the API reads correctly and is easy to find by name.

Right now the abstract picture source declares an abstract getter isNeedRestar. The file-backed source overrides it to always return false. The SQLite-backed source, iPicturesSqlist, returns its backing field m_isNeedRestar. That flag tells the caller the phone's photo service must restart after the local copy of Photos.sqlite is written back. The only problem is the spelling of the public name. I will rename the abstract member and both overrides together, since they must match to compile. I will also fix the doc comment on iPicturesSqlist that points to the old name.

I am keeping the private field m_isNeedRestar as it is for now. It is internal, so renaming it does not touch the API. In the test, the assertions should keep their meaning under the new name: false right after loading, true after Dispose once pictures have been added and deleted. Any other callers of the old name probably need updating too, and I still need to search the project for them. While I am at it, I am also fixing the similar misspelling ChackHasData, which becomes CheckHasData.